When building the unit's fee summary, the "2.0" row should get one child row per lump-sum measure: numbered 2.1, 2.2 and so on, each carrying that measure's total. Today this only works with a single measure. With two or more, the import fails or ends up with a single merged child, so the summary is wrong.

Right now `bql_fbqd1` is created once, before the loop over `bql_qdhj`. Every pass then calls `DicData.Add` with the same keys, such as "费用汇总_序号" and "人工机械费用", on that one object. The row is attached to `bql_fbhj.Children` only once, after the loop ends. If `DicData` is a dictionary, which is probably the case, the second pass throws on a duplicate key. Even if it did not, there would only ever be one child. The comment already describes the intended result, a running `bql_fbhj.Xh + "." + j` per item, which only makes sense with one row per item.

The fix is to create the `QingBiaoData` inside the loop and add it to `Children` on each pass. Switching to indexer assignment on the shared object would only overwrite the values and still leave one child. One edge case changes: with no matching measures, the code currently still attaches an empty child, and after the fix it attaches none. I think that is correct. The test should feed two lump-sum measures with totals 10 and 20 and a "2.0" fee row with xh "2". It should then assert that the children are numbered "2.1" and "2.2" and carry "10" and "20" in that order.